The G-code export and tube-preview code is cluttered with casts to double that do nothing: the values already are doubles, or the other side of the arithmetic already is. Examples are the retract step sizes, the Z offset added to each point, and the evenly spaced curve parameters. The extra casts and parentheses make the arithmetic harder to read and hide the one cast that actually matters. Please tidy these expressions so each calculation reads plainly. The exported G-code and the tube geometry must come out exactly the same as they do today.

The code now casts in several places where no conversion is needed. `b.Z += (double)deltaZ` casts into a double field. Compound assignment to `b.Z` converts `deltaZ` implicitly anyway, so dropping the cast cannot change the result as long as `deltaZ` has an implicit conversion to double. `(double)j * stepZ` already gets promotion from `stepZ`, which is declared double. In the parameter expression `((double)j) / (Count - 1)`, the cast on `j` is the one that matters: it stops integer division. I keep that cast and drop only the surrounding parentheses.

The stepZ and stepA lines need the most care. Today they divide `m_ZRetract` and `m_ARetract` by `(double)(Count - 1)`. Removing that cast keeps floating-point division only if both fields are floating-point. They are probably doubles, but I check their declarations before relying on it. If either one is an int, the cast must stay, or the step sizes would silently truncate. The same reasoning applies to the matching cleanups nearby. In the `ts` parameters the `(double)i` stays. In `PrintRatio` the cast on `tPs[i].Count` stays, so removing the second cast only needs the left operand to be double. The redundant cast around `double.Parse` in the point reader can go with no risk.

I am not changing any other behaviour here. The guard for a single-point path (Count - 1 of zero) is outside this tidy-up. A test should export the same set of paths before and after and compare the G-code file byte for byte. The set should include a joined path and a retracted path with a known ZRetract and ARetract. The A and Z values from the stepped retract must match exactly. The pipe radii and parameter lists should also be identical, in particular the interior values such as 0.25 and 0.5 for a five-point path. Those values are what would reveal integer division.